Under Mono, the buttons that open the SAT network log folder and the SAT server send-queue folder do not reliably open the right folder. The path ends with a backslash, which garbles Explorer's argument. Both buttons should open their folder correctly.

Each handler builds `inicial` by appending a literal subpath ending in a backslash to `AppDomain.CurrentDomain.BaseDirectory`. It checks `Directory.Exists` and hands that raw string to `Process.Start("explorer.exe", ...)`. On Mono, a backslash right before the end of the command line is read as an escape. So the argument Explorer receives is probably mangled, and the folder does not open. I could trim the trailing separator or add quoting by hand in each handler. I prefer to pass `Path.GetFullPath(inicial)`, so the folder goes out in the form the running system writes paths. That is probably less fragile than special-casing one character.

The `Directory.Exists` guard still takes the raw `inicial`, and a missing folder still does nothing silently. I still need to check that `GetFullPath` actually ends in a harmless form under Mono. Other buttons on this form that open folders may have the same problem and need a look. A test should pin down that on Windows both buttons still open the same folders. Under Mono, Explorer's argument must arrive intact.